The fallback rate of 39000 CLP per UF, used when a project has no positive UF value, is typed out as a bare literal in many exporters, view models and services. Define it once so every conversion shares one value and can be changed in one place.

In this PDF project exporter, `valorUf` is the project's `ValorUfClp` when that is above zero and 39000m otherwise. The same ternary, with the same literal, appears in the offer letter, offer summary, partidas abiertas, presentation letter and Excel exporters. It also appears in the APU, estados de pago and viáticos view models and in the itemizado workspace service, and the literal appears in the price replacement code. If one copy drifts, documents built from the same project would convert UF and CLP at different rates. I am putting the value in a single shared constant on `PriceConversion`, probably with a new `DefaultValorUfClp` member if none exists yet.

It has to be a `const` and not a static readonly field, because one replacement method uses it as a default parameter value. The guards stay exactly as they are. Here that means `> 0m`; in the session-based code it means `??` followed by a `<= 0m` check. So zero, negative and null rates all keep falling back. The comments that say "39000" can stay, since the value does not change. A test should pin the constant at 39000m and confirm that a project with a zero rate converts at that default.